Stored timestamps, such as the last free-coin offer time and the hub coin stamps, are written as culture-formatted text. After a region change they may not read back, which silently resets the offer spacing. They should be stored so they read back the same in every region.

Today, FreeCoinOffer stamps "FreeCoins:LastOfferTime" with SetString and DateTime.Now.ToString(), which formats the time in the current culture. Start reads the value back with MKPlayerPrefs.GetDate, falling back to 2000-01-01. If the region changes between sessions, the stored text may not parse, and the last offer then counts as long ago. With long ago, roundsUntilNextOffer becomes 1, so an offer can come after the first round. That is the cause: the writer is culture-specific, but the reader has to read the text back.

The fix is to write with MKPlayerPrefs.SetDate, which the comment should describe as producing the same text in every region. I'll keep GetDate and the far-past fallback, because values already stored in the old format may still fail to parse, and treating those as long ago stays acceptable. The same key is also written in BlindBoxPanel, and the hub coin keys (HUB_COIN_WALK and the per-coin names) use the same pattern, so those writers have to change as well. A test should pin down a round trip of SetDate and GetDate under two different cultures, plus an old unparsable string falling back to the default.